Callback registration calls across the client code are cluttered with explicit interface casts on `this` when subscribing and unsubscribing from GlobalCallbackSystem. Either `(ISomething)this` or `this as ISomething` appears, even though each class already implements the interface. This is noisy and inconsistent. The wanted outcome is plain `this` everywhere, with unchanged behaviour and easier-to-read registration code.

ZS_PlayerManagerClient's OnEnable and OnDisable pass `(ZS_ISpawnDeadPlayers)this` to RegisterCallback and UnregisterCallback. Yet the next line, for ZS_IOnPlayerConnectionChanged, already passes bare `this`. Other classes such as ZS_KillCounter, ZS_EquippedItemsUI, ZS_HUDManager and ZS_CurrentPlayerStatusUI use the `this as I...` form for the same job. The generic type argument is always given explicitly, and each class implements the interface, so the implicit reference conversion from `this` already satisfies the parameter. The casts add nothing. The `as` form is misleading as well, because it hints at a possible null that can never occur.

I'm dropping the casts rather than switching everything to one cast style, because the explicit type argument already says which interface is meant. The runtime object is the same reference either way, so unregister still matches register. The one case to check is a helper overload where the type argument is inferred rather than stated, since there a cast could affect overload choice. Here every call names the generic type, so compiling is enough to confirm it. There is no behaviour for a test to pin down beyond the existing register/unregister paths still firing.